Two faults in the data layer need fixing. Reflecting over a type that has a property typed as an interface or object throws a NullReferenceException. A search-by-relevance query leaves its data reader open, so a caller who passed in their own connection cannot reuse it afterwards.

In the property loop, isArray is computed as property.PropertyType.BaseType.FullName == "System.Array". BaseType is null for interfaces and for object itself, so any such property makes the whole reflection pass throw. The fix is to check for a null BaseType first and treat it as "not an array". Those types really are not arrays, so this gives the right answer. I could test with typeof(Array).IsAssignableFrom or PropertyType.IsArray instead. Keeping the existing string comparison, guarded, changes the least and keeps the behaviour for ordinary types identical.

Further down, the loop reads ids, relevance and modified values from reader, then builds the return arrays, and the reader is never closed. Closing it right after the read loop frees the connection before the arrays are built. The connection may be the caller's, and a later command on it would probably fail while a reader is still open. A test should reflect over a type with an interface-typed property. Another should run the query twice on one shared connection.